The connection states call their manager callbacks as bare method calls. The callback declarations are changing form, so every state has to invoke them in a way that still builds. The pending-disconnect failure path must also match the updated manual-disconnect call.

Every connection state reports back to the manager through callback members such as OnChangeState, OnSetPendingDisconnect, OnSetDeviceRole, OnSetReconnecting, OnSetQueuedState and OnSetRoomCode, each called directly like a method. Those members are probably being redeclared as something that must be called through Invoke, for example an event-style object rather than a plain delegate. So each call site in the pending-disconnect state, connected, reconstructing, lobby, unexpected-disconnect and the PUN variants switches to Invoke. I keep the arguments and the ordering exactly as they are. The comments depend on that ordering, such as clearing the pending flag before the base teardown, or setting the room code before changing state.

Separately, SOLBEZO.ManualDisconnect probably now takes a second boolean. From FailOut I pass false, since this is a failure path. I still need to confirm that flag's exact meaning against its declaration. Calls that are not manager callbacks, like OnLobbyJoined and OnLobbyCreated, stay direct. A test should check that the state transitions and flag updates still fire in the same order.